When a cashier enters a cash amount smaller than the bill total in the cash payment popup, a cash tender line is still recorded against the bill, and its change amount is still set. A short, failed cash entry should leave no trace in the bill's tender lines, so that retrying or switching payment mode starts clean.

Right now the cash handler builds billTransaction, with TenderChange as ChangeBalance to two decimals when positive and "0" otherwise. It then adds the row to VM.BillTransactionList and sets VM.TenderChangeAmount before it checks CashReceived >= TotalAmount. The comment in that spot even admits that the row stays in the inner model's list when the check fails. On that failure path, the next attempt or a different payment mode sees a leftover cash line and a stale change amount.

I'll move the add and the TenderChangeAmount assignment inside the success branch, just before VM.TenderCommand.Execute(null) and PopAllAsync. The other option would be to remove the row on failure, but that is clumsier and leaves a brief window where the list holds it. TenderCommand is now async and returns early when BillTransactionList is empty or BalanceAmount > 0. So the row must be in the list before Execute runs, and this ordering keeps that.

Tests should cover two cases. When CashReceived is below TotalAmount, the list count and TenderChangeAmount stay unchanged. When CashReceived equals TotalAmount, the row is added and the change is "0".